When a runbook contains a package whose process cannot be started, for example because Deploy-Application.exe is missing, the runbook run breaks. Reading the result of a process that never ran throws, so that package is never recorded as failed, and both the package result and the runbook executer can be left flagged as still executing. A failed start should instead produce a failed package result that carries the error and is no longer executing. The run should stop cleanly so the wizard shows an accurate state. The log file lookup should also find logs for vendors whose names contain spaces.

Right now CreatePackageExecutionResult sets Success and ExitCode straight from RunProcess.ExitCode. When the start fails, the catch records Completed, Success = false and the Error. It does not clear IsExecuting. Then CreatePackageExecutionResult reads ExitCode from a process that never started, and that throws. The exception leaves the package executer, stops the runbook loop and leaves the executing flags set. The fix is to let Result.Error decide. I read ExitCode only when no error was recorded. Success then means no error and an exit code of 0. The failure message uses Result.ExitCode, not RunProcess.ExitCode, so building it cannot throw again. I also clear Result.IsExecuting in the catch. Another option is to null RunProcess on failure, which is what the test executer does. But the Error is already there, and it gives the message more detail. After the log is read I dispose RunProcess. The object still exists here after a failed start, so disposing it is fine. The runbook executer also needs to clear its own IsExecuting if the package executer throws, and to reset Duration at the start.

The third log-name attempt has a separate problem. It replaces the vendor across the whole path, so a directory that contains the vendor name would be changed as well. It also uses the raw vendor, spaces included, where the log file name probably has them stripped. I will strip spaces and apply the replacement only to the file name, then rejoin it with the directory.

A test should build a runbook with one package whose Deploy-Application.exe has been deleted. It points windir at a temp root that has a Logs\Software folder, so the log lookup has somewhere to look. It then asserts that the package result has an Error, is not successful and is not executing. It also asserts that the runbook result is not successful and that the executer is no longer executing.